The SQLite helper has two problems. First, there is no shared value for the phone owner when a message's sender or recipient address is missing. Each reader would have to make up its own label, so these rows would show inconsistent or blank names. We want a single public "Me" label for this. Second, exceptions that wrap SQLite errors are recognised only when the type name matches exactly, including case. That check should not depend on casing.

AppleSqliteHelper gives no common way to name the device owner. Readers for things like SMS rows will probably need one wherever the sender or recipient column has no address. I'll add a public constant on the helper holding "Me", so every caller uses the same text. A literal repeated at each use site would drift over time. The places that actually fill in the owner still need a look; they are in other files.

The open and query paths both catch Exception and compare ex.GetType().Name to "SQLiteException" with ==. Matching on the name lets the check work with whichever SQLite library is loaded, but only if its casing is exactly that. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. Keeping the name match, rather than catching a concrete type, keeps the code library-agnostic. Any other exception is still rethrown unchanged. Tests should cover three things: a differently cased SQLite exception name still becomes UnderlyingSqliteException, a non-SQLite exception propagates as-is, and the constant equals "Me".